Several things in the client break on ordinary input. On a screen whose tab indexes start at 0, pressing return in the last text box crashes instead of leaving the focus where it is. When a picture upload fails on "@Confirm", the error appears, but the screen is cleared anyway and the user cannot retry. Text with characters outside single-byte range, such as "Zurück", is not sent as the server expects it. A barcode field with no text, or a list header without a binding context or column headers, throws. All of these should behave gracefully.

The return/tab handler reads the sender's TabIndex. It checks TabControls.Count > tabIndex and then indexes TabControls[tabIndex + 1]. That check only works if keys start at 1 with no gaps. With text boxes at 0 and 1, the last box has tabIndex 1 and Count is 2, so the check passes. The lookup of key 2 then throws KeyNotFoundException. The real question is whether key tabIndex + 1 exists, so I'll test with ContainsKey and otherwise do nothing, leaving focus on the sender. Any re-derived count arithmetic would still break on gaps.

In ProcessAction, enableAction is a one-shot latch that only the next screen layout turns back on. The upload path awaits ProcessPicture, shows an error on failure, then continues into ClearScreen and probably sends the confirm as if nothing failed. I'll make ProcessPicture return whether it succeeded. Before ShowImageUploadingScreen replaces the page content, I capture App.Navigation.ContentPage.Content, and on failure I put it back after the error message. The caller then re-opens the latch and returns, so the user can press Confirm again. ActiveImage stays set because ClearScreen never runs. When ImageFile is null there is nothing to upload, so that case counts as success.

SendMessage turns each char into one byte with Convert.ToByte. That throws for anything above 255, and for 128–255 it writes Latin-1 bytes while AwaitMessage reads UTF-8. Encoding.UTF8.GetBytes fixes both. The 0x01/0x02 framing stays, and those values cannot occur inside UTF-8 for normal text anyway. I need to check that System.Text is imported in this file.

Elsewhere, the barcode entry's Value should treat null Text as empty, as BBEntry does. The list header grid reads style.ColumnHeaders before its own null checks, and First() fails on an empty list. Both need null-tolerant access and FirstOrDefault. For tests: one with text boxes at 0 and 1 where return on the last box keeps its focus. One where a button named "Zurück" round-trips through the server intact. One that sets a header grid's context to an empty ControlData, empty headers, then null, and checks that a textless barcode entry gives "". A failed-upload test would be worthwhile too if the upload service can be made to fail in the harness.